Closing a popup by its full resource path can close the wrong one. Closing "Prefabs/UI/SendMailPage" can close a "MailPage" popup lower in the stack instead of the send-mail page, because the suffix match also accepts partial names. Only the intended popup should close.

Right now the loop over popupStack matches an entry when its name equals pageName or when pageName ends with its name. The suffix rule exists because OpenPopup names each instance after its prefab, so a full path like "Prefabs/UI/TipsPage" should still find "TipsPage". But a plain EndsWith also accepts any tail of the last path part. That means "Prefabs/UI/SendMailPage" matches a popup named "MailPage". Whichever matching entry the loop reaches first wins and breaks out, so that can be the wrong page.

The smallest fix is to require a "/" before the name in the suffix check. Then only a whole last path part counts, and the exact-name branch still covers bare names. I'm keeping the loop and the break as they are. A test should open the mailbox, then the send-mail page on top of it, send, and close by path. The compose page must close and the mailbox must stay open.